Parts of the WPF shell code are harder to read than they need to be. In the window's WebView startup, a variable named `env` actually holds the POS WebView's `CoreWebView2` rather than an environment. The file-dialog helpers clutter their results with needless casts and positional tuple access (`Item1`, `Item2`, `Item3`). I want these spots cleaned up so they read plainly, without changing behaviour, so later maintenance is less error-prone.

During startup the window awaits `PosWebView.EnsureCoreWebView2Async()`, reads `PosWebView.CoreWebView2` into a local called `env`, and then passes `env.Environment` to the secondary view's `EnsureCoreWebView2Async`. The name suggests the object already is the environment, which makes the `env.Environment` reads look like a mistake. Renaming it to `posCore` says what it is. The null checks stay as they are, including the `_secondaryWebView` check that covers the window closing mid-await, and so does the `NavigationCompleted` hook that replays the customer display. In the backup-save helper, the success branch casts `res.Item1` and `res.Item2` to `string?`. I'd rather read the elements by name as `file`, `name` and `size`. That only compiles if `_dbService.CreateBackupFile` returns a tuple whose elements carry those names, so I need to confirm its signature and name them there if they aren't already. In the open-file helper, the `(string?)` casts on `ofd.FileName` and `Path.GetFileName` do nothing useful.

The casts in the canceled branches stay, because a bare `null` needs a type inside an anonymous object. The success and canceled objects are the same anonymous type either way. These helpers probably return `object` to the bridge, so dropping the casts changes nothing at runtime. Both branches still serialize the same property names (`canceled`, `file`, `name`, `size`). A test should check that the JSON sent to the page has identical keys and values for both the saved and canceled paths.